The multi-page layout context keeps its per-edge-label data in a type called `VgtG`, while the matching node, edge and node-label data types have descriptive names. The name says nothing about what the object holds, which is the id that ties an edge label back to its original label. It also stands out against neighbours such as `MultiPageEdgeInfo` and `MultiPageNodeLabelInfo`. Anyone reading or extending the label-copying code has to look up what `VgtG` means. The edge-label info type should get a name that follows the existing convention, with no change in behaviour.

The layout context holds several info tables. `nodeInfos` maps to `MultiPageNodeInfo`, `edgeInfos` to `W3.MultiPageEdgeInfo`, and `nodeLabelInfos` to `MultiPageNodeLabelInfo`. `edgeLabelInfos` is the odd one out: it is a `W3.Myk<EdgeLabel, W3.VgtG>`. The constructor fills it by building a `VgtG` from each label id. `GetEdgeLabelInfo` and `SetEdgeLabelInfo` expose it, and both are null-tolerant on the table itself. The name `VgtG` is unclear, and it is the only one of the info types that does not describe its role.

I'll rename the type to `MultiPageEdgeLabelInfo` in the `W3` namespace, beside `MultiPageEdgeInfo`, and keep everything else as it is. That means the same constructor shapes: one taking a label id, and a copy constructor that the label-copying code uses. I could instead add a new type and leave `VgtG` as an alias or wrapper. That would leave two names for one concept and gain nothing, because the only consumers are internal. `GetEdgeLabelInfo` and `SetEdgeLabelInfo` are `internal`, so changing their signatures only touches callers inside the assembly.

In this file, the changes are the field type, its initialisation, the construction inside the edge loop, and the two accessor signatures. Elsewhere, the place that creates a new label with `CopyPositionFrom` and copies the label data, and the `CopyEdgeLabel` override, both declare and construct `VgtG`. They must switch to the new name, or the build breaks. The type definition itself has to be renamed where it is declared, and any other references to `VgtG` in the project still need a search. The copy path in `CopyEdgeLabel` passes `data` straight into the copy constructor without a null check, unlike the other call site. The rename does not change that, and I'm not touching it here.

Behaviour should be unchanged, so the compiler does most of the checking. A useful test runs a multi-page layout on a graph whose edges have labels, including edges that get split or copied across pages. It should confirm that each resulting label's info resolves to the original label id, through `GetEdgeLabelInfo` and the id lookup, exactly as before.